Several methods in the SharePoint implementation put a freshly built value into a local variable and then return that variable on the next line. The extra temporaries add noise and are likely to be flagged by static analysis. These methods should return the expression directly, with no change in behaviour.

In this factory class, GetFormMarkup builds a FormMarkupSPImpl and GetApproveRejectFormMarkup builds an ApproveRejectFormMarkupSPImpl. Each stores the new object in a local named theReturn, typed as IFormMarkup, and then returns it. The local does nothing, since both methods are already declared to return IFormMarkup. Returning the constructor call directly keeps the same arguments, order and result, so callers see no difference. The conversion to the interface still happens, only now at the return.

The same pattern shows up elsewhere, so I am cleaning those up together. That covers GetFormattedValue around GetValue, the property getter around GetMarkup(null), the attempts-replacement helper around theXml.Replace, and GetCurrentUser around GetByUserName. I am not touching locals that are used more than once or that help with debugging. No side effect moves, so a test only needs to confirm that each factory still returns an instance of the expected type with the arguments passed through.